In the Samsung NASA BACnet server project, the WindFree and AirClean binary points on indoor units show the wrong state labels. These signals are 0 for disable and 1 for enable, so they should read Off and On. Integrators who browse the BACnet objects need labels that match the real state of the unit.

In the Samsung project, indoor-unit signals are built by CreateSMBacNetObject. WindFree and AirClean, both status (BI) and command (BO), are created with lookup index 1, the same index the 360CST multistate points use. That index probably maps to a binary state text pair other than Off/On, so these points come out with inactive/active labels that don't fit a 0-Disable/1-Enable signal. The fix is to move those four objects to lookup index 2. I'm assuming index 2 is the Off/On pair, and I still need to check that against the project's binary state table. I'm leaving the 360CST MI/MO entries alone because they are multistate and not part of this problem.

The test should load the "BACnet Server - Samsung NASA" template and open its external form. It then enables an indoor unit in dgv_units and moves the current cell so the edit commits. After that it finds the object whose name ends in "_WindFree_S" and checks that its _binaryStateValues entry gives InactiveText "Off" and ActiveText "On". It also runs the usual AssertChecked.